The fluid helper class still carries three small °C wrappers for dew pressure, bubble temperature and dew temperature that appear to have no callers. They add clutter and surface to maintain. Remove them, with the engine's behaviour otherwise unchanged.

The helper class wraps Fluid calls so the rest of the engine can work in °C. DewPressure adds Kelvin before calling Fluid.DewPressure. BubbleT and DewT subtract Kelvin from the Fluid temperature results. These three look like leftovers. Nothing else in the file relies on them, and since they are internal, any callers would have to be in the same assembly. Before deleting them I need a project-wide search for DewPressure, BubbleT and DewT on this class to confirm that. I could mark them obsolete instead, but for internal members that adds nothing: if the search is clean, deleting is simpler.

The Fluid methods stay as they are, so any future code can call them directly and handle Kelvin conversion itself. The Newton-based liquid-temperature helper and the code around it are untouched. No new test is needed. A clean build of the whole solution is the real check that nothing referenced these wrappers, and the existing tests should pass unchanged.